When an asset download finishes, the installer sometimes credits the wrong asset. If the user browses to another asset while a download is running, that other asset is the one marked as fully downloaded. It also gets its download count reported and its pending-update flag cleared, while the asset that was actually installed stays unmarked. After a failed download, the update flag is likewise cleared for the wrong asset. Completion and failure handling should always apply to the asset that was being installed, so installed state and update prompts stay correct.

The completion handler refers to two asset references. The Delete button's listener already closes over Current_InstallAsset, the asset the install was started for. The rest of the success path uses assets instead. That includes setting downloadState to fully_downloaded, the call to MenuITS.allAssetManager.SetDownloads, and reading and resetting the "AssetState" + id PlayerPrefs key. The failure path also uses assets for that key. assets is probably the field for whichever asset is currently on screen, so it can change while the download runs. The two then diverge, and the wrong object's state, download counter and update flag get touched.

The fix is to make every per-asset action in this handler use Current_InstallAsset, matching the Delete listener. I could instead re-assign assets when the download completes, but that would change what the screen thinks it is showing, which seems worse. The UI toggles (Installed, server_Switch, Install, Update_Assets) stay as they are, since they belong to the screen and not to a particular asset. The retry listener in the failure branch, which calls Install_Asset(assets), still needs a look at which asset it should target.

A test should start an install for asset A, switch the displayed asset to B before completion, then finish the download. Afterwards, A's downloadState should be fully_downloaded and SetDownloads should receive A's id. A's "AssetState" key should go from 1 to 0, and B's state and key should be untouched. The failure path should also clear only A's update flag.